If the reader fails to connect or rejects its settings, `lue_nyt` keeps the broken `ImpinjReader`. Every later start then skips setup and never connects again until the program restarts. A failed start should free that reader so the next start tries again cleanly.

Right now the method only builds and sets up a reader when `lue_nyt` is null. It assigns the new `ImpinjReader` to the field first, then attaches the `ConnectionLost`/`ConnectionRestored` handlers, connects to `READER_HOSTNAME`, applies settings and calls `Start`. If `Connect` or any later step throws, the exception leaves the field pointing at a half-set-up reader. The null check then blocks every retry. I'll wrap everything after the construction in a try. On any exception I copy the reader to a local, null the field, call `Disconnect` on the local and rethrow, so the caller still sees the failure. I clear the field before disconnecting on purpose: if `Disconnect` itself throws, the field is already null and the next call still starts fresh.

I prefer this to reordering so the field is only set after success. It keeps the existing structure, and it still releases the reader.

It is still worth checking whether `Disconnect` on a reader that never connected can throw. If it does, that exception would hide the original one.

The test should point `READER_HOSTNAME` at an address where nothing is listening and assert that `Lukijan_ohjelma` throws. It should then make sure a later normal start really connects, by waiting until the listener has a pending connection. That is what the test helpers are being changed to do. The separate `arvopit` change follows the same idea: release the previous reader before replacing it.